The flow percentage on each compressor data point is wrong for the extra points added at each compressor's maximum ACFM. The simulator labels every point by its position in the flow list. A maximum that falls between two regular points is therefore reported as 100%, 105% and so on, instead of its actual share of system flow. Each data point should carry the percentage that matches its own flow value.

The method builds 20 regular flow points, one per AcfmInterval step. Each point is rounded, and point 0 is nudged to 0.0001 acfm. It then appends each compressor maximum that is not already in the list. Later, CalculateDataPoint receives flowPointIndex*5 as the percentage. That is only right for the regular points, whose position i corresponds to i*5 percent. Appended maximums sit at positions 20 and beyond, so they get 100, 105 and so on no matter where their flow actually lies. If the list is reordered somewhere in between, which still needs a look, the index would mislabel regular points as well. So the percentage has to travel with the flow value, not with its position.

I'll record a percentage per flow value as the points are created and look it up by acfm when building the data point. Regular points keep their exact i*5. I don't want to recompute them from the value, because rounding and the 0.0001 substitution would give slightly off numbers. Appended maximums get maximumAcfm / AcfmInterval * 5, with zero if AcfmInterval is zero so nothing divides by zero. Duplicate maximums are skipped by the existing Contains check. The lookup relies on the loop's acfm being the exact decimal stored in the list, which I should confirm. A test should place a compressor maximum between two regular points and assert that its data point reports the proportional percentage, while regular points still report multiples of 5.